The field-dispatch methods in the ElleRix message classes wrap the switch expression in a redundant extra pair of parentheses, as in `switch((fieldId % 10))`. They do this in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and the pattern repeats across many message files. It adds noise, trips style checks, and makes these methods harder to read and compare. I want the switch to read `switch(fieldId % 10)` everywhere, with exactly the same dispatch behaviour, so that the code is cleaner and consistent across the whole namespace.

Every message class here answers the field-access methods the same way. getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last digit of the field id, then compare the exact id inside the matching case. In this file that covers the class whose case 0 holds 340160 for instanceName, the reply class with the subclients list at 12795848, and the class whose getFieldValue comment gives ids 13418021, 1298783 and 15890179. Each switch is written `switch((fieldId % 10))`. The doubled parentheses carry no meaning, because a C# switch already takes its governing expression in parentheses.

Nothing is broken at runtime, so this is cleanup rather than a fix. The extra parentheses are noise, and they make these nearly identical methods harder to compare by eye. Comparing them matters, because the comment near the top of getFieldValue says all four methods must agree on the bucketing rule. I want to reduce each switch to `switch(fieldId % 10)` and leave the case labels, the id comparisons and the bodies alone.

The code suggests a bigger tidy-up, which I am not doing. The inner `if((fieldId == 340160))` checks also carry doubled parentheses, and the casts such as `((string)(fieldValue))` are heavily wrapped. I could strip all of those too, but that spreads the edit over every field body and makes the change much harder to review as behaviour-neutral. I am keeping the scope to the switch headers, which are the uniform, repeated pattern. The inner conditions can get their own pass later if anyone wants it.

Two cases need care. The empty `switch(fieldId % 10) { }` in getElementInstance for a class with no list fields stays empty, and the method still returns null afterwards. Elsewhere in the namespace the same expression sometimes appears as an assignment, `int _switch_index = ((fieldId % 10));`, rather than directly in a switch. That form should get the same treatment so the namespace is consistent, and the switch on `_switch_index` should stay as it is. Some other files use a nested `switch (fieldId)` inside the bucket rather than an `if`. Only their outer header changes. One probable gap: I cannot be certain every generator template or hand-written class in the project uses the exact `((fieldId % 10))` text. I should search the whole project for that string, and for variants with spaces, before calling the sweep complete.

Beyond this file, the sibling message classes in ElleRix need the same edit, with tabs or spaces and brace placement kept in each file's own style. If a code generator emits these classes, its template probably still produces the doubled form and would reintroduce it on the next regeneration, so that still needs a look.

Because the compiled meaning is the same, tests should confirm that nothing moved rather than exercise anything new. Round-tripping each known id through setFieldValue and getFieldValue should return the stored value. getFieldDef should still return the same name, type and list flag for ids like 12795848 and 13418021. getElementInstance should yield a new SubClientDetails for the list ids and null for everything else, including the ulong list and the class with no list fields. An id with a wrong last digit should still fall through to false or null. A simple grep check that no `((fieldId % 10))` remains would keep the pattern from creeping back.